Complex literals are parsed with the machine's current culture. On a system that uses a comma as the decimal separator, a literal such as "1.5+2i" can be misread or rejected. Real literals do not have this problem. Complex literals should parse the same way on every machine, always using '.' as the decimal separator, to match real literals.

Right now the complex check and the complex conversion both call Utilities.IsComplex with CultureInfo.CurrentCulture. Which literals count as complex, and what value they produce, therefore depends on the thread's culture. Real literals are already parsed with the invariant culture, so the two kinds of literal disagree. The calculus code also builds literal text from numbers with ToString. If that text is produced in one culture and parsed in another, it does not round-trip.

I am switching both calls to InvariantCulture together. The conversion's own comment says it must use the same culture as IsComplex. Otherwise a literal could pass the check and then come back null from the conversion. I am not adding a culture parameter, because nothing needs a per-call choice. A test should set a culture with a comma separator, for example de-DE. It should then confirm that "1.5+2i" is accepted and that the check and the conversion agree.